The test harness goes as far as the missions screen and stops there. The flight itself is untested: the launch pad, the countdown, ignition from the gas stick, the climb into the stratosphere, fuel burn and the flight display. Tests are wanted that cover flight. That needs a short way to get a chosen ship onto the pad with a cargo mission, or straight to 30 km, then steer it and read the fuel the display shows.

The base test class has step helpers up to the missions screen: ToHangar, ViewShip with a buy tap if the ship is locked, and ToMissions. Every flight test would have to repeat the same chain: give gold, pick the ship, open missions, tap CargoCard, run a few frames. So I'm adding shared helpers. Launch covers that whole path. ToStratosphere calls Launch first and then loads the "Stratosphere" scene. That way the ship and mission are set as a real run sets them, instead of loading the scene on a bare save. Stick sets JoystickTouch on the named EasyJoystick, which is how the game reads the stick.

Fuel is harder. The display does not refresh every frame. NextFuel therefore waits until the "FuelData" label text changes, with a cap of 100 frames so a stalled display cannot hang the test. Then it parses the percent figure after the space. Tests should pin the per-step fuel drop by cargo in both scenes, the countdown, and the climb, which must reach the stratosphere for both SpaceBee and NeedleX.